A stair placed the way a save places it, with its transform parented under the map's Buildings, is treated as unbuilt. It waits for rope, and when it holds some it stops a settler below from feeding anything further off. A built stair should want nothing, so settlers and tests can treat loaded stairs like placed ones.

Right now SettlersBuildTilesOneLevelUpOverAStairAndAPillar has to work around this. It removes the rope pile at Game.At(1, 0), and its comment explains why: a stair set up as a save sets it up waits for rope, and one that holds rope blocks the lone settler from feeding farther work. The cause is probably that a stair reparented under Buildings is still counted as a pending construction site that needs resources. That still needs a look in the building and location code. Once a built stair asks for nothing, the workaround can go and the comment shrinks to the one-settler rationale. I would rather fix the stair than keep patching tests around it.

In MenuTests I will also build a stair at (-1, 1), parent it under Buildings, save and reload. I then check that the stair at Game.At(-1, 1) reports LocationState.Idle and that GetNeedResource is empty. This pins down the intended behaviour for saved stairs.